A local variable in the UTF-8 byte-width counting loop is named `IsFounded`, which is bad English and reads oddly. Related names elsewhere in the utility namespace have the same problem. The names should read correctly so the code is easier to follow, and behaviour should not change at all.

The loop takes each one-character substring of `InputString` and gets its UTF-8 bytes. It then scans `Result.DiffBytes` for an entry whose `CharBytes` equals the byte length and increases that entry's count. The boolean `IsFounded` records a match and also stops the loop early. If no entry matches, a new `BytesPerCharCount` is created for that width. The logic works. The only problem is the flag's name, which should be `IsFound`. This is a plain rename, not a restructure. Replacing the manual search with something like a lookup would change more than was asked.

The name appears in four places: the declaration, the loop condition `!IsFounded`, the assignment inside the match, and the `if (!IsFounded)` check before adding a new width. All four must change together or the file will not compile. Compiling is the main check here. Any existing tests of the per-width counts should pass without edits. The same cleanup goes into the HTTP helper file: `resoponseStream` becomes `responseStream`, and the foreach variable `var` becomes `KeyValue`. Behaviour there stays the same too.